The font delete path is hard to read because its local names describe the wrong things. A list named as set IDs actually holds the IDs of the sets' parent libraries. A value called a font count actually counts containers. The boolean returned by ConfirmFontDelete is named as if it reported whether the main window is showing, but it really says whether the delete needs user confirmation. Anyone changing the prompt or removal logic can easily misread it. The names should match what the values hold, and behaviour must stay exactly as it is.

Today, when fonts are deleted from the selection, the code gathers the selected libraries that allow deleting fonts. When deleteFromLibrary is set and sets are selected, it also keeps the sets whose own flag and parent library both allow deletion, and collects those parent libraries into containerIdsForFilteredSets. Their IDs go into setIds. It then unions libraryIds with setIds and counts the result into totalFontCount. That count decides whether the prompt appears, and whether deleteFromLibrary is passed through or forced to false. Finally, ConfirmFontDelete returns a flag named mainWindowIsShowing, and its negation is passed as the last argument to RemoveFonts.

Every one of these names is wrong. containerIdsForFilteredSets holds FontContainerDO objects, not IDs, and they are parent libraries rather than anything filtered. setIds holds library IDs, which is why the union with libraryIds works. The existing comments already warn about this, which tells me the names are misleading readers. totalFontCount is a number of distinct containers, as the comment's example shows: libraries {1,2} and parents {2,3} give 3. ConfirmFontDelete's flag becomes true when IsAdvancedFindActive is set, or when the first container with ConfirmFontDelete turns up. That has nothing to do with a window being visible.

I could just add more comments, but the comments are already there and the names still contradict them. A pure rename fixes the problem where it starts. I will use parentLibrariesOfSets, parentLibraryIds, containerCount and needsConfirmation. I am keeping ConfirmFontDelete's own name, since it already fits once its result is named needsConfirmation. I am also not changing the RemoveFonts call shape, the negation, or any condition. The meaning of RemoveFonts's last parameter would need a look in UICoreManager before anyone touches it. This change only renames the local variable that feeds it.

The same sort of naming cleanup applies elsewhere. In the add-fonts menu handler, sets2 holds set IDs. In the tree drag code, isFontDrag is true exactly when the drag carries no fonts. The doc-tracking loop variable is called search. There is a misspelled urlNapCastNode, an image field called ActivationMode_Mixed, and a FolderBrowserDialog held in a variable named saveFileDialog. I am renaming those too, and removing the needless targetLib alias for dropTargetNodeAsSetNode. None of these alter control flow.

For edge cases, the risk is only a missed reference. Each old name is local or a private field, so the compiler will flag any leftover. The Union deduplication, the rule that deleteFromLibrary is forced off when the container count is zero, and the early break in ConfirmFontDelete all stay as they are. The long prompt condition mixes selectedSearchs.Count, the container count and selectedSets.Count. It has to keep exactly the same operands and operators, with only the name substituted.

A test should confirm that behaviour is unchanged. It should check that overlapping libraries and parent libraries produce a container count of 3 for the {1,2}/{2,3} case. With no deletable containers, RemoveFonts should receive false for deleteFromLibrary even when the caller asked for it. Active advanced find should make ConfirmFontDelete return true whatever the containers say. Otherwise, it should return true only when some container has ConfirmFontDelete set.